The facing-direction enum lives nested inside ARM_Globals. That forces every tower, unit and animation helper to write ARM_Globals.enum_dir, even though facing has nothing to do with globals. Direction should be a standalone top-level type that any script can name directly, with the same values and names.

The Atomizer tower starts its shooter facing east at angle 0. As it sweeps, it steps the angle by 45 and wraps it by subtracting 360. It then maps the angle to a facing through Get_Dir_From_Angle and stores it in current_dir before Update_Animation. Both places spell the type as ARM_Globals.enum_dir. I'm moving the enum to its own top level with the same members and numbers: NONE 0, N through W as 1 to 4, diagonals 5 to 8. Keeping the names matters because animation clip names use them, so this tower only needs the shorter spelling. Behaviour should not change.

I'm not keeping a nested alias in ARM_Globals. Two types with the same name would make references confusing, so the old definition has to go. Every other file that still says ARM_Globals.enum_dir needs updating, and probably Get_Dir_From_Angle's signature too. A test should check that the initial facing is E and that the eight headings resolve to the same clips as before.